The queue receiver starts a new thread for every incoming message, so administration requests run at the same time and in no fixed order. Concurrent configuration updates and plug-in restarts can interleave and leave the saved configuration inconsistent. Messages should be handled one at a time, in arrival order.

Today `MessageQueueReceiving` takes each message from `queue.Receive()` on its background loop and hands it to a fresh background thread that calls `RaiseMessageReceived`. Nothing orders those threads. Two requests that touch `alarmWatchServerConfig`, or a request racing a plug-in restart, can interleave. I could keep the threads and add locking everywhere, but the simplest fix is to raise the event directly on the receive thread. That serializes handling and keeps arrival order. The class summary needs to say the event is raised on that thread.

This has knock-on effects. The administration parser sets `Thread.CurrentThread.Name` on every request. On the long-lived receive thread, a second assignment probably throws, so it should only set the name when it is null.

A restart that throws must not leave `mutexRestart` held and block every later restart, so it needs a try/finally. I still need to check whether an exception from a handler can now end the receive loop.

A test should force a failing restart, then confirm that a plug-in directory change still restarts the plug-ins.